In the seizure scenario, giving Activated Charcoal wrongly triggers the Adenosine response. Deep suction after vomiting is also never graded, because its event name is not matched. Charcoal should no longer behave like Adenosine, and a correct suction should get feedback in the debrief.

Right now, when MedicationGiven receives "Activated Charcoal", it calls StartCoroutine(Adenosine(currentDose)). So a charcoal dose runs the full Adenosine effect on the patient. That looks like a copy-paste slip, and it shows up in several scenario classes. The debrief grader also compares actionTaken.eventName to "Deep Suction". The sibling scenarios now compare against short event ids such as "12lead" and "deepsuction", so the recorded suction event is probably "deepsuction". That means the green result for suction after a Vomit event never fires.

I'll empty the charcoal branch instead of deleting it. Charcoal is still recognised as a medication, but the Adenosine check after it is a separate if rather than an else if, so keeping the branch does not stop it from reaching that chain, and it simply does nothing here. I'll change the string to "deepsuction" and leave the CheckIfAfter Vomit logic alone. The same fixes apply to the other scenarios. A test should check two things: charcoal leaves vitals unchanged, and a deepsuction event that comes after a Vomit event gets a Green result.